The new-game screen decides which scene to load and which mode it is in by comparing against bare numbers. 0 means the start scene, 4 plus the background index means a stage scene, and a mode of 0 means career. The same magic numbers for modes, scene build indices and medal levels are scattered across the leaderboard, statistics, achievements, UI and ball-control scripts. Readers have to rely on comments to know what they mean, and a reordered build list breaks things silently. Replace these literals with shared, named values so every script agrees on what each number means, with no change in behaviour.

In this screen, every exit path writes a raw integer into GameLevel.newLevel before starting the MOVE_OUT coroutine. The back button and the Escape key in DISPLAY both set 0, which the comment describes as the scene loaded after the move-out. The OK button sets 4 + backgroundIndex, and a comment explains that stage scenes start at build index 4. Mode checks in the OK handler, changePlayScene and showLock compare GameMode.getMode() to 0 to mean career. In those checks anything else falls into the time/challenge branch, which uses unlockTimeScene and showText.

None of this is wrong today. The problem is that the meaning lives only in comments, and the same numbers are repeated in other scripts. The leaderboard's scoreMode and newLevel = 3, the statistics and achievements switch on medal levels 1–3, and UIController checks modes 0 and 1. If the build order or the mode numbering ever changes, each site has to be found by hand. I want the start scene, the first stage scene and the career mode expressed through names owned by GameLevel and GameMode. The other scripts should use those names too, so there is one definition of each value.

I am keeping the arithmetic base + backgroundIndex rather than adding a per-stage lookup. The stage scenes are laid out contiguously in the build, so an offset from the first stage scene is exactly what the current code relies on. A table would add more to maintain without fixing anything. The named constants must hold the same values the literals had: start scene 0, first stage 4, career mode 0. Otherwise scene loading and unlock checks shift by one or more stages. The career unlock comparisons (backgroundIndex <= unlockedCareerScene and the > check in showLock) stay exactly as they are.

Beyond this file, GameLevel, GameMode, MedalLevel and GameData need the corresponding definitions. Every remaining literal use across the project still needs a look so nothing is left comparing against a bare number. A test should check that the named values equal 0, 4 and 0. It should check that choosing unlocked stage 2 in career mode still loads level 6, and that back or Escape still loads level 0. It should also check that a locked stage still plays the lock shake without loading anything.